In extraCannon, the field that gates firing is called `pause`, but it is true when the cannon may shoot and false during the cooldown. This reads as the opposite of what it does, and it is easily confused with the pause menu check. Rename it so its meaning is clear, with no change in behavior.

Right now `Update` fires when `active`, `pause`, and an inactive `pauseMenu` all line up and a closest ball exists. Inside `DestroyBullet`, `pause` goes false, the coroutine waits `timeToFire`, then sets `pause` back to true, waits 1.5 seconds, and destroys the bullet. So `pause == true` really means "the cooldown is over, firing is allowed." Sitting next to `pauseMenu.activeSelf == false` in the same condition, the name suggests the game is paused, which is backwards and will mislead the next reader.

I'll rename it to `canFire`. It describes the gate directly, and every test reads positively. Flipping the polarity to something like `onCooldown` would also work, but it means inverting each assignment and the check, which is more room for mistakes in what should be a pure rename. The field is private, so besides its declaration the only uses to update are in `Update` and `DestroyBullet`. Nothing else should need changing. A quick play check is enough: the fire rate and bullet lifetime should stay as they were, and the cannon should still not fire while the pause menu is open.